The button and menu components (IconTextButton, IconButton, IrisLoadingButton, GridActionsMenu and others) have render code full of redundant explicit `(object)` casts. Every component parameter value is cast to object, and every click handler casts `this` to object before creating the callback. The casts do nothing, trigger redundant-cast analyzer hints, and make already long lines harder to read and review. Please remove them everywhere they occur. Rendering and click handling must stay exactly as they are, including Class and Style passing straight through, the icon's `mr-2` spacing, and Loading disabling the loading button.

In IconTextButton's BuildRenderTree, every `AddComponentParameter` call wraps its value in an `(object)` cast. That covers Variant, Color, OnClick, Class and Style on the MudButton, and Size, Icon and the literal "mr-2" on the inner MudIcon. The OnClick callback is built with `EventCallback.Factory.Create<MouseEventArgs>((object) this, OnClick)`. The same pattern runs through IrisLoadingButton, IconButton, GridActionsMenu and probably more components. Each line is very long, and the casts are a large part of the clutter.

The casts are redundant. As far as I know, `AddComponentParameter` takes its value as `object?`, so the result of `RuntimeHelpers.TypeCheck<T>(...)` or a string literal converts implicitly. A value type such as Variant, Color, Size or bool is boxed at the call exactly as it is now. The receiver argument of the `EventCallback.Factory.Create` overloads is also typed `object`, so `this` converts implicitly. Overload resolution should pick the same overload whether or not the cast is there, because the cast only restates the parameter type. I still want to confirm there is no other overload of either method whose receiver or value parameter is more specific, since that is the only way dropping the cast could change which method binds. The `TypeCheck<T>` wrappers themselves stay: they are what catches a value of the wrong type at compile time.

I am not rewriting these calls in a different form, such as switching to `AddAttribute` or removing the `TypeCheck` wrappers. This should be a purely mechanical cleanup with no change in behaviour or in which methods bind. Keeping the structure, sequence numbers, parameter names and comments intact lets a reviewer check each edit at a glance. The comments stay where they are. That includes the note that Class and Style pass straight to the button with nothing prepended, and the note that Disabled is tied to Loading.

There are a few edge cases. A null Class or Style now converts implicitly to a null object, which is exactly what the cast produced. In IconButton, the string concatenation `"icon-btn " + Class` is unaffected. The nullable Origin passed as AnchorOrigin in GridActionsMenu is boxed the same way without the cast. For the `RenderFragment` casts on ChildContent and ActivatorContent, the cast is needed to give the lambda a delegate type, so those stay. The cleanup targets only `(object)` casts.

The same edit has to be applied to every component that uses this pattern, not just the ones I open first. That means IrisLoadingButton, IconButton and GridActionsMenu, plus any other component in the library with the same style. Afterward I will search for `(object)` inside these render methods to make sure none are left, and check that the build produces no new warnings.

Tests should pin down behaviour that must not move. For IconTextButton, the rendered button should carry the caller's Class and Style unchanged, the icon should have class `mr-2`, and clicking should invoke OnClick once. For IconButton, the rendered class should start with "icon-btn ". For IrisLoadingButton, the button should be disabled while Loading is true. If such rendering tests already exist, they should pass unchanged. If they don't, adding them guards this and any later cleanup.